When we parse CFDI invoices, several tax amounts come back missing or wrong. Per-concept withholdings and transfers under a concept's Impuestos node are never filled in, so those lists stay empty. In the local-tax complement, only the first RetencionesLocales block is read, and for 3.2 documents only the first TrasladosLocales block, so any later blocks are dropped. The 3.3 transfer reader already handles every block. Separately, an empty Importe on a transfer row should count as zero. The totals we audit need to include every tax entry in the document.

Inside the concept's Impuestos handling, the loops meant to collect retenciones and traslados walk nodeComproImpuestos.ChildNodes. The condition inside each loop, though, tests nodeComproImpuestos.Name instead of the loop variable. nodeComproImpuestos is the Impuestos-level node, not a Retencion or Traslado, so the check is probably never true. Impuestos.Retenciones and Impuestos.Traslados get created as empty lists and nothing is ever added to them. The direct children are most likely the Retenciones and Traslados containers anyway, not the individual entries, so fixing only the name test would still miss the entries.

For these loops I'm going to iterate ((XmlElement)nodeComproImpuestos).GetElementsByTagName(nodePrefix + "Retencion"), and the same with "Traslado". That reaches the entries at any depth under the node, and I'll have the name check test the loop variable. The check becomes mostly redundant, but it's harmless and keeps the existing shape. GetElementsByTagName matches by qualified name, and it matches exactly, so a search for "Retencion" will not also return the plural "Retenciones" container. I need to check that nodePrefix carries the colon the way the old comparison assumed. The cast to XmlElement should hold because this is an element node, but I want to confirm that nodeComproImpuestos always comes from element iteration.

The local-tax readers have their own problem. The withholding reader and the 3.2 transfer reader are each guarded by Count > 0 and then use Item(0), so only the first block is read. The 3.3 transfer reader already loops over every TrasladosLocales block and builds a DataSet for each one. I'll make the other two match it by looping from 0 to Count and taking Item(i). Each pass builds a fresh reader and DataSet, the same per-block pattern the 3.3 version already uses. I still need to check that the body's accumulation appends to the running result rather than overwriting it on each pass. If it overwrites, only the last block would survive and I'd have swapped one loss for another. The comments need updating too: the withholding comment, the 3.3 comment that says "unlike", and the 3.2 summary that says "only the first".

The Importe test on TrasladoRow compares a DataRow cell against null. A DataRow never returns null for a missing value. It returns DBNull.Value, so the guard never fires, and a missing value goes to Convert.ToDecimal, which throws on DBNull. Comparing with DBNull.Value makes the zero fallback actually work. This applies to both the IVA and IEPS branches. A column that doesn't exist would still throw, but I'm not changing that case here.

One edge case is a concept with no Retencion entries under Impuestos. The lists should still come out empty but not null, which the existing allocation inside HasChildNodes keeps. Nested matches are another: if a Retencion element could also appear deeper inside some unrelated child, the descendant search would pick it up. I don't expect that in CFDI, but it's worth keeping in mind.

Tests should cover a concept carrying two Traslado and one Retencion, and check that both lists have the right counts and attribute values. A local-tax complement with two RetencionesLocales blocks, and a 3.2 one with two TrasladosLocales blocks, should both yield entries from every block. A transfer row with an empty Importe should produce zero for Tras_Iva and Tras_IEPS rather than an exception.